In the bubble placement routine, one local variable is named `notetype`, but it holds the BUBBLE_CODE value from the first matching NORVERIO_DATA row. That value is used to look up the FDP bubble style and becomes the bubble cell name. The name suggests a note type and misleads anyone reading or changing the lookup logic. The variable should be named for what it holds, and the placement behaviour must stay exactly the same.

Right now the routine selects NORVERIO_DATA rows with `myFilter`. When there is at least one row, it reads several fields from the first row: NTYPE_LEGEND, BUBBLE_CODE, NOTE_PREPEND, NOTE_TOP_LINE and NOTE_BOTTOM_LINE. The BUBBLE_CODE value goes into a local called `notetype`. That local is then used in two places. It builds the BBL_DATA filter (DISC_CODE = 'FDP' And BUBBLE_CODE = ..., with single quotes doubled). Later it is assigned to `bubblenoteInfo5.BubbleCellname`. Because the legend column is NTYPE_LEGEND, the name `notetype` is easy to mistake for a note-type field. A reader could wrongly think the style lookup keys on note type.

The fix is just to rename the local to `bubbleCode`, matching the column it comes from. I'm not pulling the value straight from `drow_arr[0]` at each use. The variable has to survive outside the `if`, because when no row matches it stays empty and BubbleCellname gets an empty string. Inlining would break that empty-result path. I also leave the filter construction and quote escaping as they are. The only goal is clarity, so the logic should not change.

I need to confirm that `notetype` appears in no other place in this method before renaming. The uses I know of are the declaration, the assignment from the row, the filter string and the BubbleCellname assignment. A test only needs to show that nothing changed. With a matching row, BubbleCellname should equal the first row's BUBBLE_CODE, and the FDP style should be found through that code. A code containing an apostrophe should still filter correctly. With no matching row, BubbleCellname should be empty.